The order file handling code is hard to read because its variables and fields have meaningless names: the backing fields of the private DadosArquivo class are single letters, and locals such as i1, i2, lista1, lista2, line2 and IT say nothing about what they hold. Anyone tracing how the header columns, header data and item lines are read, edited and parsed has to work it out again each time. The wanted outcome is names that state each value's role and follow the project's existing naming style. The file must behave exactly as it does today.

This file keeps an order in a text file. The private DadosArquivo class holds three values: ColunaCabecalho, a line of header column names; DadosCabecalho, the matching line of header values; and DadosItens, a list of StringBuilder item lines. Their backing fields are named c, d and f, which tell a reader nothing. The code that edits a header field splits both lines into i1 and i2. The reader that rebuilds the order splits them into lista1 and lista2. The item loader calls the list IT, and the reading loop wraps each non-empty line in a StringBuilder named line2. All of this works. The only trouble is that each name has to be decoded before the logic makes sense.

The fix is renaming only. For the backing fields I follow the v-prefixed lowercase style that appears elsewhere in the project, as in vtotalprocesso, vflagCliente and vdiretorio. That gives vcolunacabecalho, vdadoscabecalho and vdadositens. Auto-properties would drop the backing fields altogether. I keep the explicit get/set bodies instead, because the rest of the code uses that pattern and the compiler this mobile project targets probably expects it. Switching forms is not what this task asks for, and I would need to confirm the language version first.

The locals that split the column line become colunas, and the locals that split the data line become dados, in both the editing method and the reading method. The two lines are parallel arrays indexed by position, so this pairing makes the index link clear: colunas[i] names the field, and dados[i] holds its value. IT becomes itens and line2 becomes linhaItem. The loop counter i, IndexCampo, txt, arrayStr, da and the switch keys stay as they are. So do the parse calls, int.Parse, double.Parse and float.Parse, and the CodificarValor and DecodificarValor calls.

The risk is name clashes and missed references. colunas and dados are used in two separate methods. I need to check that neither method already declares a local or parameter with those names and that no enclosing field is shadowed in a confusing way. The same check applies to itens and linhaItem. The fields are private to a private nested class, so only this file's code can reach them. Reflection or serialization that depends on field names still needs a look, although a private helper like this is probably not touched by either. Every read of i1, i2, lista1, lista2 and IT must be renamed, including the index accesses inside the switch cases. A missed one fails to compile rather than misbehaving, which keeps the change safe to verify.

Sibling files in this namespace are getting the same treatment, with names such as vtentativas_restantes, conectou, partes and total. This file should match their style so the whole layer reads consistently. No public member changes, so callers need no edits.

Behaviour should be identical, and a test should check that. It should write an order file and then edit one existing header field such as comprador or obs. The field count must stay the same, the separator must still come before every field except the first, and only the target position must take the encoded value. Reading the file back should fill IDCliente, ValorBruto, PorcentagemDesconto and the other fields as before. Every non-empty item line should become one ItensPedido with the same ID and IdProduto. Empty lines should still be skipped. If the same fixture gives the same results before and after the renaming, the change is confirmed to be cosmetic.